Copying a component/element with its copy constructor loses several settings. In the copy, pik_h_offset, mnt_h_offset, threshold, is_collect, collectdelta and IsPricise come out as zero or false. The stored camera and visual description strings come out as null. Anything that clones an element therefore behaves differently from the original. The copy should carry every one of these settings over.

The copy constructor that takes elm assigns most fields one by one: nozzle type, delta, Cameratype, Visualtype, Looptype, Is_VisualPricise, the feeder numbers, tag, scan_r, the z speeds and delays. An existing comment admits that pik_h_offset, mnt_h_offset, threshold, is_collect, collectdelta, IsPricise and the camera and visual strings are skipped. Those fields keep their defaults, so a cloned element loses pick and mount height offsets, the threshold, the collect settings and the precise flag. The fix is to assign each missing field from elm. I place each assignment beside its related ones: cameratype_S after Cameratype, visualtype_S after Visualtype, IsPricise after Is_VisualPricise, and the offsets next to their z speed groups. Then I delete the comment, because it would no longer be true.

Related copy constructors for the footprint and for the placement item have similar gaps: belt_color, is_defects_detection, is_first_ingroup, mnt_x_m and mnt_y_m. I fill those in the same way and drop the part of the doc note that says mnt_x_m and mnt_y_m are 0 in a copy. The strings are references, so the copy shares them. That is fine only if strings are immutable, which I expect in C#. A test should set every one of these fields to a non-default value, copy the element and check that each value matches.